Reading or writing the auth client settings file without giving a master password always uses the empty password. So a file written under the master password stored with Set-MasterPassword cannot be read back by a plain Get-AuthClientSettings. With no password given, the stored master password should apply, and the empty one only while none is stored.

Today `Key` derives the AES-GCM key with PBKDF2 from `password.ToPlainText() ?? ""`. `ToPlainText` probably yields null when no password is passed, so every call without a password falls back to the empty string. The stored master password is never consulted. That is why writing with `-MasterPassword $pw` after `Set-MasterPassword $pw` and then reading without one fails. I put the fallback inside `Key` rather than at each cmdlet, because `Key` is probably the one place both encryption and decryption get their key from. That keeps write and read consistent.

The fallback reads `NacConfiguration.CurrentSettings.MasterPassword`. If it is a string, I decrypt it through `gCore.Encryption.DecryptSecureString(stored.ToSecureString())`. If nothing is stored, I keep the empty string, so existing files written without any password remain readable. An explicitly given password still wins.

The header comment and a doc comment on `Key` should state the new rule. A test should set a master password, write settings under that password, and read them back without giving one, checking that `CompanyName` round-trips. The existing case, where reading fails for a file written under another password, must still hold.